This form in the QUADEDOR.Alderel namespace no longer lines up with the current SOLRIFEN UI controls and the QUADEDOR.SYS03 card types. Its three date pickers (dt_dNewDate, dt_dStop, dt_DLicensePlateDate) still ask for the old date validation type, and its card printing still selects the transport-vehicle card by its old Chinese-named enum member. The form should build against the updated libraries. The date fields should validate the same way as the other date fields being updated across the modules, and all three print paths should keep printing the same card type.

Right now the designer code sets validType on dt_dNewDate, dt_dStop and dt_DLicensePlateDate to SOLRIFEN.UI.UserControls.ValidType.Date. The print routine builds a Printer in three places: an old-type printer with a cardPrinterName, a new-type printer with PrintInterval set to 1, and a printer built from a variable type with ComIndex set. Each of them sets PrintCardType to QUADEDOR.SYS03.CardType.运输车卡. The forms in the SPA modules are being moved onto the same updated control library. There, date pickers such as dtbegin, dtend and dtPactTime go from ValidType.Date to ValidType.DateTimeValidate. So this form probably fails to compile, or validates differently, until it follows the same naming.

The fix is to use the same names those forms use. The three date controls get ValidType.DateTimeValidate. The three PrintCardType assignments get CardType.FlatCarCard, which is the member I map the transport-vehicle card to. I am not changing the other properties on the date controls: Size, TabIndex, TabStop and ShowUpDown stay as they are. I am not touching EditMode here either. Some other forms change their EditMode, but these three controls don't need it for this task. Since the symbols need new names in every place they appear, I would rather rename them at each use than add a local alias or a compatibility constant. The other files use aliases only where a namespace became ambiguous, such as LoginKey, and that isn't the problem here.

For edge cases, I need to check that FlatCarCard carries the same underlying enum value the printer code expects. If the value changed, cards would be laid out for the wrong type with no error at all. I also need to check that DateTimeValidate accepts the dates these fields hold without rejecting values stored with a time part. Every print branch has to be updated, because missing one would print only some cards correctly.

To test, open the form and confirm that all three date fields accept and reject values the same way they did before. Then print through each printer path (old, new, and the variable-type path) and confirm the card produced is the transport-vehicle card.